The validation report page and the import result report page each repeat the same steps. They read their report file from a configured path, return "not found" when the file is missing, fetch the server's field labels, format the timestamp, and build the messages and the summary. Only the report-specific parts differ. The two copies can drift apart, and adding a third report kind would mean copying the whole flow again. The loading and common page state should live in one place, so that each report page only supplies what is particular to its own report.

Today the shared report file type offers two static helpers. Read<T> deserializes a report, or gives null when the file is absent. Labels builds a DALRINORFieldLabelLookup from comms.GetFieldLabels(). Both ValidationReportModel and ImportResultReportModel derive from PageModel and each holds its own comms and configuration. Each declares ReportTimestamp, ReportSummary and Messages, and each OnGet repeats the same sequence: read the file named by its setting, return NotFound on null, get labels, set the timestamp, wrap report.Messages, and build the summary with the project name from the token. Only the middle differs. The import result page fills a count table and passes an empty status list to the summary. The validation page fills its mapping lists and labels, and probably computes statuses from them.

Moving the helpers into a utility class would trim some lines, but every page would still own the whole OnGet flow. So I want an abstract generic page model, DALRINORReqIFReportPageModel<TReport>, constrained to the report file base. It takes the setting key in its constructor and owns OnGet and the three common properties. Each page overrides a single Show(report, labels) method that fills its own properties and returns the statuses for the summary. This is a template method. Show runs before the summary is built, so the statuses it returns can feed the summary directly. The static Read and Labels helpers go away, and the file-existence check moves into OnGet. Inside a PageModel, File resolves to the PageModel's own File helper method, so I have to write System.IO.File in full and drop the System.IO using.

One behaviour change is the NotFound message. It becomes a generic "There is no report at {path}." instead of naming the report kind. Also, in the validation page HaveMessages reads Messages.HaveData. Messages is now set after Show returns, so nothing inside Show may rely on it, and I need to check that. Both page classes need their usings adjusted: they drop the MVC ones and add PELROBEXDotNetCore.Fields and, for the import page, the validation models namespace for the status type.

A test should cover three things. A missing file must still give NotFound. A present file must give Page with the timestamp in yyyy-MM-dd HH:mm form and messages taken from the report. The summary must receive exactly the statuses that Show returns, which means empty for the import result page.